The entity Extract methods pass their GetUInt fallbacks with a redundant explicit cast, written as (uint)0 in some places and ((UInt32)(0)) in others. This is noisy and inconsistent across the entities. The fallbacks should read as a plain 0 everywhere, and every extracted value must stay the same.

In this entity's Extract, _idCaja and _maxDoctos are read through GetUInt with a (uint)0 fallback. The same pattern appears in many sibling entities. One of them spells it ((UInt32)(0)) and calls Entity.GetUInt explicitly. The cast adds nothing. The literal 0 is a compile-time constant, so C# converts it implicitly to uint when the parameter is uint. I am replacing each cast with a bare 0 rather than introducing a named constant or a new overload, because the literal is already clear and matches how GetDecimal calls pass 0M and GetString calls pass string.Empty.

One thing still needs a look: whether GetUInt has overloads taking int or other numeric fallbacks. If it does, a bare 0 could bind to a different overload and change the return type. The build would probably catch an assignment mismatch, but an ambiguous overload might still resolve silently.

I am keeping the existing comment that MaxDoctos defaults to 0 rather than the constructor's 1. Behavior should not change. A test should show that a reader with null or missing IdCaja and MaxDoctos still yields 0 for both.